The Android app crashes when a push notification or local notification (a new comment, an expanded expiry, an assignment, an acceptance) arrives while the loaded task list holds the same task twice. Paging can return overlapping rows, so duplicate task ids do happen. Instead of crashing, the app should find the matching task and apply the update as it normally would. This matters because users lose their place, or the app closes, just from receiving a notification.

In this file, every notification case looks up its task with mTasks.SingleOrDefault on the task id. That covers the comment case, TASK_EXPAND_EXPIRES, TASK_ASSIGNED, the comment-notify case and the accepted-notify case. Each one returns early if the result is null. SingleOrDefault throws when more than one element matches. The existing comment even says so, and the task list can hold duplicates when paging overlaps, so the lookup itself is the crash. I'm switching every lookup to FirstOrDefault. I'm keeping the null checks so that a missing task still returns quietly, and I'm rewording the comment to say that the first match is taken.

Deduplicating mTasks when pages are merged would be the cleaner fix at the root. But that touches the paging and adapter code, which probably needs its own look. Making the lookups tolerant is the minimal fix that stops the crash. One consequence is that only the first duplicate gets the update, whether that is a new comment or a change to IsSelfAccepted. The other copy in the list would stay stale, and that is worth keeping in mind if deduplication follows later. The tasks screen has the same SingleOrDefault pattern in its comment-saved handler and its receiver cases, so those get the same treatment. A test should put two tasks with the same id into the list, deliver each notification type, and assert that nothing throws and that the first matching task is updated.